Parts of the joystick mapping code carry conversions that do nothing. Examples are a string cast on the result of ToString(), a Convert.ToInt32 around a value already cast to int, and explicit float and Convert.ToInt32 conversions on the sensitivity values. The same clutter shows up elsewhere, such as a cast of the form to Control and a temporary that only copies a path. This noise makes the input and sensitivity logic harder to read and suggests type changes that never happen. Please tidy these spots so the code says only what it does, with no change in behaviour.

Right now the grid loop casts grid.Rows[i].Cells["Joystick"].Value.ToString() to String, but ToString() already returns a string. In the axis and vibration path, the reflected property value is unboxed with (int) and then passed through Convert.ToInt32. That outer call is an identity step. The unboxing cast is what does the real work, and it still throws if the property is not a boxed int. The sensitivity block assigns (float)numericUpDown5Value and the other three values to divX and divY. It also wraps the same values in Convert.ToInt32 before dividing by 10. Since Convert.ToInt32 is applied and then integer-divided, and an explicit float cast is used, I infer these fields are probably plain ints. I should check their declarations before dropping anything. If they are ints, the int-to-float conversion happens implicitly, and Convert.ToInt32 adds nothing.

I'm keeping every remaining cast that does work. The (int) unboxing stays, because dropping it would not compile. The integer division stays as integer division, so the comment's examples still hold: 25 gives a step of 2, and 5 gives 1 through the Math.Max floor of 1. I'm not switching to float division or rounding. That would change the step sizes and is outside a cleanup. The sensitivity2 branch keeps choosing between the 5/4 pair and the 8/7 pair as before.

The same pass covers the form code. assignMovement(this) needs no (Control) cast, because the form already converts to Control. The filename local only mirrors path, so StartFileDoc can take path directly. Nothing here should change behaviour. A quick check should confirm that the step and divisor values for a few sensitivity settings, and the mapped axis values, come out the same.